In the circle sizing code, the local that holds the radius to the inner edge of the stroke is called outerCircleRadius. That name contradicts its own comment and misleads readers. It also carries needless float casts. I want it to read accurately with identical results.

The size-change handler builds outerCircleRect inset by half the stroke width. It then computes (outerCircleRect.Width() - strokeWidth) / 2f and uses that to derive innerSquareSide. The comment already says this value is the radius to the inner edge of the stroke, which is 75 for a 200 px view with stroke 25. The variable is still named outerCircleRadius, though, so anyone reading it next to outerCircleRect would assume it is the outer radius. I'll rename it to innerCircleRadius and update its single use in the square-side formula. Nothing else in the shown lines refers to it.

The explicit (float) casts on w and h are noise. Subtracting a float halfOfStrokeWidth from them already promotes the result to float, assuming w and h are the usual integer size arguments. That probably needs a quick look. Behavior should not change at all. A test, if one exists, should pin that a 200-wide view with stroke 25 still gives an inner square side of about 106.